Two AIEntity behaviours need fixing. Sprint energy drain ignores the entity's modifiers, so sprint-cost effects do nothing. A dead entity also ends up with an empty state stack, so states and checks that look for a Die state never find one.

Right now GetSprintEnergyDrainAmount returns m_SprintEnergyDrainPerSec times Time.deltaTime and never consults m_Modifiers. I want the per-second cost to be shifted by the SprintEnergyCostOffset modifier value and then scaled by SprintEnergyCostMultiplier, before multiplying by deltaTime. Applying the offset first makes the multiplier act on the adjusted cost. When m_Modifiers is null I keep the old plain formula rather than assume neutral defaults. I still need to confirm that GetValue returns 0 for an unset offset and 1 for an unset multiplier.

On death the stack is cleared, and nothing on the stack marks the entity as dead. The states check for Die on the stack, so after clearing I push a Die state built from the transform. It stays there until the stack is cleared again. The push sits inside the existing null check on m_Stack. The death test should change from expecting an empty stack to expecting that Find<Die>(true) returns a non-null result.